When an inventory item's count exceeds its stack size, the inventory grid shows it wrong. The stacks come out in the wrong number and with the wrong sizes, and only one cell survives. The empty-cell padding is also wrong. Each full stack should fill its own cell, any remainder should get one more cell, and the capacity label should stay consistent.

In GameInventoryState, when itemCount > itemStack and itemStack != 0, the loop runs itemCount % itemStack times and the extra cell uses itemCount / itemStack, so the quotient and remainder are swapped. Each buildItem call also assigns to item instead of appending, so only the last cell lasts. mCurrentItemNumber is incremented correctly per cell. But the padding loop that adds empty cells starts from count rather than mCurrentItemNumber, so the grid has the wrong total once one entry spans several cells.

My fix is to start item as an empty string and append. That drops the array[i]-based value item is set to just before this branch. Then loop over the quotient with full stacks, add one remainder cell only when the modulo is positive, and pad from mCurrentItemNumber. The test uses the "captain" fixture. It should assert an "X9" cell and an "X3" cell, the "6/20" size label, and that cells exist up to iv_item_root[19] but not iv_item_root[20], so the padding does not overshoot.